The checksum routine for this data object declares seven byte temporaries, tempInt00 through tempInt06. Each one is used only once, inside a single loop, to hold a character before it is added into the running sum. This is noise, and a reader has to check that the variables are never shared or read after their loop. I want the method made simpler by folding the byte cast straight into the sum. The checksum value must stay exactly the same for every input, because stored or compared checksums depend on it.

Right now the method seeds checksum.Sum2 to 0 and checksum.Sum to 1. It then walks seven values in a fixed order: clampClosingDistance, closeHemPressure, materialType, normalBendPressure, overbendAngle, radiusAdjustmentPosition and thickness. Every float is multiplied by 1000f, truncated to int and turned into a string, and materialType is turned into a string directly. For each character, the code casts to byte, stores that in one of the tempIntNN variables, adds it to Sum1 modulo 65521, and then adds Sum1 into Sum2 modulo 65521. Finally it returns checksum.Sum.

Each temporary is written once per iteration and read on the very next line. None of them is used across loops or after the loops end. Giving each loop its own differently named variable suggests some cross-field meaning that does not exist. The seven names also need a shared declaration line plus a comment, and that adds clutter to the method.

My fix is to cast inside the addition, writing (ushort)((checksum.Sum1 + (byte)c) % 65521). The arithmetic is unchanged: byte promotes to int in the addition just as the stored byte variable did. The truncation of a char above 255 happens at the same cast in both versions, so non-ASCII characters give the same result as before. The order of fields, the modulus, the per-field scaling and the Sum2 update all stay as they are.

The loop bodies are now identical, and a helper that takes a string and updates checksum would remove more duplication. I'm holding off on that for now. It would change the method's structure beyond the request, and it needs care with how checksum is passed, since it is probably a struct and a helper would have to take it by ref or return it. Keeping the inline form keeps this step easy to verify. Nothing outside the method refers to the temporaries, so no other code has to change.

A test should pin the returned Sum for a few fixed inputs so that any drift shows up. It should cover negative values, whose strings carry a '-', and zero, and fractions that truncate after the times-1000 scaling. It should also cover a materialType value whose string form is long enough that Sum2 wraps past 65521. Ideally the expected values are captured from the current code before the edit, so the test proves the new form produces the same results.